When OnInitialise is called a second time on an object that already has a Manager, it throws as intended, but it replaces the object's wrapper with a new one before throwing. A failed re-registration should leave the existing registration, including its wrapper, untouched.

Right now OnInitialise assigns a fresh ObjectWrapper<ManagedObject<TManager>> to wrapper first and only then checks whether Manager is already set. On a second registration the guard throws InvalidOperationException, but by then the original wrapper is gone. Any update registration or asynchronous executor bound to the old wrapper is probably now out of step with the object, even though the caller was told the call was rejected. The comments say the wrapper's lifetime runs from OnInitialise to OnShutdown, and a rejected call should not restart it.

The smallest fix is to do the Manager check before touching any state, then create the wrapper and assign Manager together. I'm not wrapping the call in try/restore or saving the old wrapper, because checking first means there is nothing to undo. The first-registration path behaves as before. A test should register once, capture the wrapper, call OnInitialise again, assert that it throws, and assert that wrapper and Manager are unchanged.